When the gold pool has no free coin and cannot grow, a runner enemy hit by a bullet takes no damage. This makes it unkillable whenever coins run out. A hit should still cost it life and can still kill it, and the missing coin should simply be skipped.

In Enemy_AI_Runner.Damage, the method asks the GoldObjectPool for a pooled coin and returns early when GetpooledObject gives back null. Everything after that return is skipped, including the decrement of Life by DamagePoint and the destroy effect when Life reaches zero. Placing the coin and applying damage are separate concerns, but the early return ties the damage to the coin being available. An exhausted, non-growing pool therefore stops the enemy from taking hits at all.

I'll wrap only the coin placement and activation in a non-null check so the damage path always runs, and update the comment to match. The test disables growth, empties pooledObjects, spawns a runner, and touches it with a Bullet that carries Bullet_Power 2. It asserts the enemy is inactive and the score is 15. That score probably comes from the kill reward and still needs a check against how Score is awarded.